The shared MVVM contracts have been reorganised. The view interface now lives under Mvvm.Core, and the old Galsanex.Core namespace has been split up. The WPF view code-behind, including the reference layer settings view, still points at the old locations and no longer builds. The views need to compile against the new layout. Binding and view-model lookup must behave exactly as before.

The reference layer settings view explicitly implements the non-generic IView members, ViewModel and BindViewModel, using the qualified name DorneBex.Mvvm.IView. An explicit implementation has to name the interface where it is actually declared. Now that IView sits in Mvvm.Core, those members no longer match an interface the class implements, so the file fails to compile. The file also imports Galsanex.Core, which is split into Services, Ioc, Model and Messaging, so the imports need updating too. I'm keeping the DorneBex.Mvvm.ViewModel.IViewModel parameter and return type as written. Whether that type still resolves to the one the new IView declares still needs a look. I'm adding Mvvm.Core.ViewModel alongside it so either place works.

One sibling view uses an alias, `using IView = Mvvm.Core.IView`. I'm writing the full qualifier in these explicit implementations instead, because it stays unambiguous even with both DorneBex.Mvvm and Mvvm.Core imported. Inside namespace Galsanex.Wpf.Views, the leading `Mvvm` should bind to the global namespace. If anything like Galsanex.Mvvm exists, it would capture that name, so that is worth a check. The same rename has to go through every view that implements IView explicitly, beyond this file. A test should bind through the IView interface and then read ViewModel back through it. It should also confirm that passing a view model of the wrong type still throws InvalidCastException.